The colour picker's hue selector has a misspelled error-service field, errorSerivce, which is awkward to search for and easy to mistype. Its pan handling, and the matching one in the saturation/brightness selector, also use a throwaway temporary variable. Tidy both without changing behaviour.

In ColorPickerHueSelector the private field backing the internal ErrorService setter is spelled errorSerivce. It is referenced in the setter and in the catch block that calls LogError. Renaming it to errorService in all three places is purely cosmetic. The field is private, so nothing outside the class binds to the name. The internal ErrorService property keeps its name, so callers that inject the service are unaffected. I'll still grep the project for the old spelling, in case a sibling selector copied it.

In the pan handler, a local value is computed as point.X / Width, cast to float, and then assigned to Hue. I'll assign the expression to Hue directly. The early return, the Hue setter and the HueChanged invocation stay exactly as they are. The saturation/brightness selector reuses one local for both saturation and brightness, which is easy to misread, so I'll inline both assignments there too. No behaviour changes, so existing tests should pass unchanged. A check that panning still sets the same hue, saturation and brightness and still raises the change event is enough.